The note theme dialog and other parts of the app call the string localizer under different method names. This dialog uses `Localizer.Get`, while other dialogs and desktop code use `Localizer.Translate`, with the same three arguments everywhere. Having two names for one lookup confuses anyone reading or adding UI strings, and it blocks settling on a single localization API. Every localized caption, title, tooltip, theme name and error message should go through one consistently named lookup. What users see on screen should not change at all.

In this dialog every user-facing string comes from `Localizer.Get(key, n, false)`. That covers the icon button tooltip in `CreateIconButton`, the window `Title`, the `SetHelpTopic` arguments, the bold section labels, each caption in the `ColorSlot` switch, the category titles in the theme list, the name given to a custom theme, and the two strings passed to `messages.ShowError`. Elsewhere the same call shape is written as `Localizer.Translate`. The keys themselves are produced by `Unscramble` (or `Decode`/`StrDec` in other files). I leave those keys alone and don't try to read them. Only the method name differs.

The problem is naming drift, not behaviour. I want one entry point, `Localizer.GetText`, with the same parameter list, and I want every call site to use it. A rename keeps the argument order identical, so the change is purely mechanical. I considered keeping `Get` and moving the `Translate` callers over to it instead. But `Get` says little at call sites like `CurrentTheme.Name = Localizer.Get(...)`, and `GetText` says what comes back. I also considered adding thin forwarding aliases so old callers keep compiling. That would just make the two-name problem permanent, so I'd rather convert the callers.

I have to keep the second and third arguments exactly as they are at each site. Almost every call here passes `0, false`, but the second string in the `ShowError` call passes `1, false`. That probably selects a different form of the string, so it must carry over unchanged. The category title is built by concatenating an unscrambled prefix with `category` before the lookup. That concatenation stays inside the call, so the key the localizer receives is the same as before. The `Log.Error` call right after `ShowError` uses `LogFormat.Format`, not the localizer, so it needs no change. Note too that `CreateIconButton` is static and takes its key as a parameter. It still passes the caller's `tooltipKey` straight through, so its callers are unaffected.

Beyond this file, the other dialogs, the export/preview code, the theme editor and the desktop model-loading code need the same substitution from `Translate`. Those include sites inside `string.Format` and `App.Dialogs.Ask`. The `Localizer` class itself needs `GetText` with the existing signature. After everything is converted, I still need to check whether `Get` and `Translate` have any remaining callers, including any reached through reflection or resource tooling, before I remove or deprecate them. A project-wide search for both names should come back empty.

The risk is low because the compiler will catch any missed rename once the old names are gone. The main subtle failure would be an overload mismatch, where `GetText` resolves to a method with different meaning for the numeric argument. I'll make sure there is exactly one `GetText` with the `(string, int, bool)` shape. I'll also check that it forwards to the same lookup the old methods used, so fallback behaviour for missing keys is unchanged.

A test should pin down equivalence. For a set of keys, including the empty-key case used in `ShowError` with both `0` and `1` as the second argument, `GetText` must return what the old lookup returned. Beyond that, opening the note theme dialog should show the same title, help topic, color-slot captions and theme category names as before. A build with the old method names removed serves as the check that no call site was missed.